The resource update step does not pick up its version lists: it asks for the old and new manifests without the ".bytes" extension that those files probably carry, so the comparison and the first-install path have nothing to work with. Also, when a bundle or loose file finishes downloading, the completion handler cannot tell which entry it was. The update should read the right manifests and know exactly which item each finished download belongs to.

Right now the update coroutine calls newFile.Read with "resourceNew" and oldFile.Read with "resource", and the first-install branch reads "resource" too. The manifest files are probably stored under the Unity-style ".bytes" name, so these reads miss and both lists stay empty. I'll change the three names to "resourceNew.bytes" and "resource.bytes" here rather than make Read try several extensions, since the real filenames are known and a guess inside Read would hide naming mistakes.

For downloads, each bundle and file gets a new HttpThread, and its callback is DownloadFinish, which receives a string (the save path, or "failed " plus the URL) and the HttpThread itself. Matching a finished download back to its entry by parsing that string is fragile, especially on failure, where only the URL comes back. HttpThread has bundleInfo and fileInfo fields, so I set the right one before calling Download; the instance comes back in the callback. DownloadFinish still needs a look to make sure it uses these and copes with one being null. A test should check that a finished download's HttpThread carries the BundleInfo or RFileInfo it was started for, on both success and failure.